The score display gives no feedback when the player presses the new number button. It should react on press and on release, just as the button itself does. That way, drawing a number feels connected to the score panel on screen.

Right now the press handler in new_number sets isPressed, plays the button click through the AudioController, and looks up the game_controller on "Game Camera". The release handler clears isPressed and, when canGenerate is true, starts the generateRandom coroutine. Nothing tells the score container that a press is happening. I want score_controller on gc.scorecontainer to get press() on the way down and unpress() on the way up. I reach it through the game_controller I already fetch, so I avoid another GameObject.Find by name. Those two methods on score_controller still need checking for what they actually do.

I put the calls right after gc is obtained and before any branching. The score panel then reacts on every press and release, including the case where a drawn number still waits to be placed and the case where the game is over. A test should click new_number and check that the score container went through its pressed state and came back out of it.